The alert details page has three faults. If two alerts are open in separate tabs, saving the first one can write the other alert's employee list, because the loaded employees are shared across the whole session. An unfilled-documents alert stored with id 10, 11, 12 or 13 reopens with NIF, CC/BI or Passaporte also ticked, and the next save keeps those extra ids. A monthly lates alert loses its number of delays on save. Each alert should save with its own employees, its exact documents and its delay count.

The `EmployeeAlertList` property keeps the employees loaded for an alert in session state under the fixed key "EmployeeAlertList". That lets the list survive the postbacks between loading and saving. But the session belongs to the user, not to the page. If alert A is opened, then alert B is opened in another tab, B's load overwrites the same slot. When A's tab posts Save, it reads B's employees and saves them against A. One key for the whole session is the cause.

I want the key to be distinct per alert. The page already knows which alert it is editing from `Request.QueryString["idAlerts"]`, so I append that to the key in both the getter and the setter. I'm choosing this over moving the list into view state because the comment says the value is meant to live in session, and view state would change how the page round-trips its data. The postback keeps the same query string, so the getter finds the right slot. For a new alert the id is absent and concatenating null leaves the old key. New-alert tabs therefore still share one slot among themselves, but they no longer collide with any existing alert.

The documents property is stored as ids joined by semicolons, such as "1;10;". Today the code tests each id with `properties.Contains("1")` on the raw string. That is a substring test, so "10" matches "1", and "11" to "13" match "1", "2" and "3". The listbox then shows extra items ticked, the dropdown text lists extra labels, and a later save keeps them. I split the string on ';' once and test the resulting array for whole ids. The trailing separator only produces an empty element, which matches nothing. The array `Contains` is the LINQ extension, so I still need to check that System.Linq is imported in this file. The labels and item positions stay the same and still have to line up with ids 1 to 13 bound in LoadScreen.

In the save path, `hourOfProcess` is set by a chain of type checks. The else-if branch lists the day-based evaluation types, which start at 04:00 tomorrow and also save the spin value. `Oids.idAlertsTypeMonthLate` is not in that list, although it is the same kind of alert as `idAlertsTypeMonthFaults` and the extra-hours types. So a monthly lates alert never saves the delay count from `ASPxSpinProperties`. Adding it to that condition puts it on the same schedule and keeps the spin value. I place it next to the other month and year types so the long condition stays readable.

On the test side, an existing save test can be extended to create a monthly lates alert with a spin value of 4 and assert that its Properties comes back as "4". A new test should seed an unfilled-documents alert with Properties "10;" and a faults alert, each linked to a different employee. It should open the documents alert, open the faults alert, then post Save from the first page. It should assert three things: the documents alert still has exactly "10;", and each alert kept only its own employee.

That test requires the session helper to post from an older page, as a browser tab would. So `PortalSession.Page` needs a public setter, and its summary comment should explain why it can be set back.